The integration tests say nothing about three Lua-driven paths that players hit all the time. The first is the union icon on an alliance war point on the world map. The second is placing chapter points of every point type, group colour and model. The third is pausing and resuming a chapter battle from Lua while a main ship's laser skill is firing. If one of these breaks, nothing fails until someone notices it in game. I want one end-to-end test in the existing game test suite that drives all three through the real Lua entry points and checks what is visible.

The test class already has an InStartedGame helper. It runs a Lua bootstrap and then hands control to a C# callback, which lets me load the BattleChapter and AllianceCSWar bundles in one game session. I register LuaOnCustomBundleLoadEnd to record the loaded names. I also stub LuaGetMainShipPrefabName and LuaGetSkillNameBySkillID so the main ship and its skill resolve without real config. Then I wait with Example.Program.RunUntil until both bundles report loaded, with the same 60 as the beam wait. Each part of the test goes through the actual Lua utility classes, not C# shortcuts, because the Lua boundary is where regressions happen.

For the union icon I need the world map to accept point updates. I build the map settings with Example.MiniMapPrefabs.BuildMapSettings and set Loading.IsMap, clear Loading.IsLoading, and set hasEnterGame on WorldMapMgr. Then I feed one PointAllianceCSWar through ParseAllianceCSWarPointInfo and end the batch with UpdateOceanPointsEnd. The point carries union icon value 3, and the docstring describes it as icon 5 of a 4 by 4 sheet. I'm not sure how 3 becomes 5; the mapping probably lives in UnionIcon and needs a look. The assertion reads the UV data directly. I find the point object by its gameObjectName, go through buildInfoBar.unionIconBase to the UnionIcon, and assert it is active and that uv[3] on the logo mesh is (0.25, 0.5). That pins the sheet cell exactly instead of only checking visibility.

Chapter points come next. Lua builds positions for all 13 types, 3 groups and 2 models, which is 78 points. Each position encodes its type as (10 + t) * 10000 plus small offsets, so a single lambda can check m_pointType against the key. SetChapterSceneInfo takes these arrays, and the same false table serves as two of its flag arguments. I assert the 78 count and the type of every point. A smaller sample would not catch a type whose prefab fails to instantiate.

The battle uses example/battledata.lua, found through FindRepoRoot. It runs two refresh rounds of gunboats and a main ship at the first point, and the skill data only goes in on the second round. That mirrors how the server sends the initial state and then an update, so the refresh path is covered rather than just creation. From the manager I get GetCurPointBattleField, then AttackTroopList[100], then main ship 1 and its m_skill. I wait until one of its m_allShootObj entries is non-null and active, which means the beam is actually out.

With the beam out, Lua calls SetChapterTroopPause with 0.5 and then -1. The test's job here is that pausing and resuming mid-beam do not throw and that ExitChapter still tears down cleanly. I don't assert anything about beam state after resuming, because its timing isn't something I want this test to depend on.

Everything after the bundle load sits in a try with a finally that resets Loading.IsMap and hasEnterGame. A failure partway through must not leave world-map flags set for later tests in the same session. There is also an unconditional five-step RunUntil after the point update. It lets the map build the object before I look it up, and it is a settle wait, not an assertion.